Each test class builds the persistent "preload" managers by hand, and the copies have drifted apart: different SoundManager channels, missing clips, notice texts set in some and not others. Tests should get one consistent preload setup that matches what the game holds, so they stop breaking on incomplete managers.

Right now J20_Xp's Start registers a "preload" scene that makes GameManager, UpgradeManager, GamepadManager and NaviManager. It also builds a SoundManager with one-element kanava and kanava1 arrays and no skidSFX or startGetaway clips. Its ChallengeManager gets "Title"/"Text" TextMesh notices. J13_Heist and J01_StartUp each have their own version of this: J01 sets only three sources and empty channel arrays, and J13 gives ChallengeManager no notice texts. Any code path that reaches a field one copy skipped fails in that test only.

I'm moving all of it into a shared Managers helper on GameTest and calling it from here in place of the inline block. The SteamManager and SteamStatsAndAchievements setup that follows stays where it is, since it is specific to this test. Managers returns early when GameManager.Instance already exists, so a preload that loads again doesn't stack duplicates. J01's boot passes again=true because its preload really does run twice. Here I want the default. The helper adds a second kanava source and the skid and getaway clips, so this test now runs with a fuller SoundManager. It should still pass, and the XP flow checks should pin down that notices show through ChallengeManager's texts.